The scan-folder routine in the async worker carries dead state. One list collects every source's entries but is never read for anything. Another list is allocated only to be overwritten by a dictionary lookup when a second folder on an already-seen drive is merged. I want this cleaned up so the drive-merging logic reads plainly, with scan behaviour left exactly as it is.

Right now the scan process keeps two collections. One is `driveCandidates`, keyed by `DriveInfo`. The other is `candidatesPerDrive`, a list of lists that gets `allEntries` appended for every source. From what I can see, the only touch on `candidatesPerDrive` is that append, so it is probably dead. I still need to search the rest of the method to confirm nothing downstream reads it before I delete both the declaration and the `Add`. In the merge branch, `masterEntries` is set to a fresh `List<FileEntry>` that `TryGetValue` immediately replaces through its out parameter. The comment already admits that list is thrown away.

My plan is to declare the variable inline with `out var` and drop the allocation. I'll also trim the comment so it no longer mentions a discarded list, while keeping the parts about in-place mutation and re-sorting by `RealSize`. Behaviour stays the same. The guard before the lookup already ensures the key exists, so `masterEntries` is non-null, and `Single` still throws if two keys share a name, just as before. A test should check that two sources on one drive end up as one size-sorted entry list in `driveCandidates`.